Several scripts contain redundant expressions that make them harder to read. Examples are Vector3 values copied component by component, arithmetic padded with "* 1" or "0 +", and a boolean toggled through a ternary. The code should be simplified without changing any runtime behaviour of the copter, enemies, collectibles or UI.

In CopterController's start-up, localPositionOnStart is built as a new Vector3 from the three components of transform.localPosition. Vector3 is a value type, so a plain assignment already gives an independent copy. Later changes to the transform cannot alias the stored value. The descent step translates by -Vector3.up * 1 * 10, and the multiplication by 1 does nothing. Both can be shortened with identical results. The copter still moves down 10 units per call while at or above copterMinHeight.

The same copy pattern appears in AttackingEnemyAI, CollectiblesScript, TutorialScript and UIManagerScript, so I'm fixing it everywhere for consistency. The same sweep covers the "0 +" in the coin Rotate calls, the ternary toggle of glowTrigger, and the (int) casts passed to playSound. Dropping those casts only compiles if the SOUND_ constants already match playSound's parameter type, so I'll confirm that. No test should see a difference. The stored start positions, the rotation offsets and the copter descent should all stay the same as before.